When saving an archive, SaveNested filters every pending deletion and addition by path prefix for each entry before checking whether the entry is even a nested archive. Plain file entries pay that cost for nothing. Non-nested entries should return immediately, with saving results left unchanged.

Right now SaveNested builds the entry's path prefix, scans the whole deletions set and the additions dictionary for keys under that prefix, and materialises a HashSet and a Dictionary. Only after all that does it test entry.IsNestedArchive together with the empty-change count. For an ordinary file entry that work is thrown away, and it probably runs once per entry, so large archives with many pending edits repeat it often. The result is the same null either way, so this is wasted effort rather than wrong output.

I'm moving the IsNestedArchive test to the first line as its own early return. The remaining guard keeps only the count check. I considered folding everything into one lazy predicate, but a plain early exit is clearer. Behaviour should not change: non-nested entries still yield null, and nested ones still skip when nothing targets them. Additions are still removed from the outer dictionary only for nested entries that have work. A test should confirm that a file entry whose path is a prefix of a pending addition leaves that addition in place.